Under Mono, the service screen controls that subscribe to long-lived shared module events never unsubscribe. Their handlers are removed only in VisibleChanged while the control is disposing, and that event does not fire there. Disposed controls stay reachable and keep reacting to events. Handlers must be detached reliably on disposal.

In ScmTestLoadProfil, Load subscribes OnPortModeChanged to _scm.onPortModeChangedEvent. The only detach is a branch in btnLoadProfile1_VisibleChanged guarded by `if (Disposing)`. On Mono, VisibleChanged is not raised while a control is disposed, so that branch never runs. Because _scm is a shared singleton, its invocation list keeps the disposed control alive, and the handler can fire on it. The same pattern is in several other service controls.

I'll hook Disposed in the constructor with a lambda that unsubscribes. Disposed fires on Mono, and removing a handler that was never added is harmless, for example when Load took the other branch. I'll leave the VisibleChanged branch in place. A double removal is a no-op, so it does no harm on .NET. I'll drop its "only detach point" comment and update the Load comment. A test should create and dispose the control, then confirm the event's invocation list no longer holds it.